Editing an existing device in the device dialog loses or misshows some of its stored settings. The interrupt condition always opens on the first option, even when the device was saved with the link-interrupt choice. Under Mono, a stored install time is not loaded reliably into the date picker. Saving the edit also drops the creation time, read and write timeouts, and unit id and name that the device already had. Editing should show and keep everything the device already has, unless the user changes it.

When the dialog opens for an existing device, it fills cbCommunicFlag with the data-interrupt and link-interrupt entries and then hard-codes SelectedIndex to 0. That ignores upDevice.deviceData.interruptType, so a device stored with type 1 opens as data-interrupt, and saving without touching the combo probably turns it back. I'll map interruptType 1 to index 1 and anything else to 0, so unexpected values fall back to the default rather than going out of range.

The install time goes into dateTimePicker1 by setting Text to a "yyyy-MM-dd HH:mm:ss" string while CustomFormat is still a row of spaces. Mono parses Text against the current format, so that string doesn't match and the picker never gets the stored time. Assigning Value directly avoids string parsing. It still raises ValueChanged, which switches the picker to the full format, so the blank-until-set behaviour and the MinValue sentinel for "no time stored" stay as they are. I'll note in the comment why Value is used.

On save, the handler builds a fresh deviceData and copies only some fields from upDevice (dataBit, parity, stopBit and so on) before reading the form. createDateTime, readTimeout, writeTimeout, unitId and unitName aren't on this form, so they need to be copied across too or they are lost. Other fields of the data class probably deserve the same check. A test should open a device with interruptType 1 and an install time, save without changes, and confirm that every field, including the five above, comes back unchanged.